After printing from the main window's Print menu, a hidden window stays open and keeps the program running after the user closes it. Printing should print the chosen copies and leave no window behind, so the program exits normally.

Today Menu_Print_Click builds the document with PrintDoc, shows a PrintDialog bound to it, and calls doc.Print() inside the dialog's Using block. Print uses the document's default print controller, which shows a status window while it prints. That window stays open, hidden, after the job ends, so the application never runs out of open forms and keeps running. The fix is to print with a StandardPrintController, which prints without any status UI. I also move the Print call after the Using block and exit early when the dialog does not return OK. That way the dialog is disposed before printing starts, and a cancelled dialog still prints nothing.

A test should press Menu_Print, with the print dialog accepted automatically, and assert that Application.OpenForms.Count is the same before and after. For that, the test program's form handler needs to recognise the dialog titled "Print" and click its accept button, instead of cancelling it like a file dialog.